The visit summary business code refers to the audit trail class by its short name, AuditTrail, when it records visit deletes and archives. The data access layer is being reworked; for example, the visit history class is now constructed with an office object. As part of that rework, the short name probably no longer resolves to one type, so this code stops compiling. The delete and archive paths need to keep writing their audit entries through the same data access audit class as before, so that the business project builds again.

The visit summary class creates an audit trail object in five places. There are two in the visit delete flow, one in the archive flow, and two in methods that begin by pulling the grdVisits grid and creating a VisitMaster. Three of these declare and construct with the bare name AuditTrail. The other two declare with AuditTrail but already construct with Mibemex.DataAccess.Office.Audit_Trail.AuditTrail. That mix shows the intended type, and it shows the short name was only working because of whatever using directives sit at the top of the file.

The cause is probably the data access refactor. The other file now uses clsVisitHistory with an injected clsOffice in place of VisitHistory. Another type called AuditTrail probably becomes visible through one of the imported namespaces, and the compiler then rejects the short name as ambiguous. I still need to check where the second AuditTrail lives before assuming that. Either way, spelling out the full name settles which class is meant.

I could add a using alias at the top of the file, or try to drop the conflicting import. Removing an import risks breaking other references in the file. An alias would hide the ambiguity at every use site. The file already writes the fully qualified name at two construction sites, so I will qualify both the declaration and the construction at all five sites. This keeps them consistent and needs no change to the imports. Behaviour does not change: the same class is created and the same audit calls are made afterward.

I also need to search the rest of the file for any other bare AuditTrail use, in a cast, a parameter or a field, because any leftover would still fail to compile. Files that sit alongside the VisitHistory rename may need the same treatment. The main check is that the project builds. After that, deleting and archiving one or more selected visits should still write audit entries for each visit ID, as they did before.